The debug log panel in UIDebug shows stale lines. Once a row exists it keeps the text and colour it was created with. After the list of entries is trimmed, row i no longer matches TextList[i]. Each row should always display the current entry's text and colour.

The loop over TextList looks up a child of ContentParent named "Text"+i. It only sets the UnityEngine.UI.Text text and color when that lookup returns null and it builds a new row. When a row with that name already exists, nothing is written to it. Rows are keyed by index, not by entry, so once older entries drop off the front of TextList, each surviving row still holds its first message. That is the cause of the mismatch, and the existing comment even says so.

The simplest fix is to keep the create-if-missing branch and then, in both cases, write TextList[i].m_text and m_color onto the row. To do that I assign the new row's transform back to tf inside the null branch, so one tf covers both paths. The newly created row ends up being written twice, which is harmless. I'll update the comment to match. A test should fill past the trim point and check that each row's text and colour equal the entry at its index.